When a password box in these popups already holds the maximum number of characters, every key press is refused and the length alert appears. That includes Backspace, Delete and the arrow keys. A user who reaches the limit cannot shorten or correct what they typed, or move the caret, without being told off. Once the limit is reached, keys that would add text should still be blocked with the alert. Editing and navigation keys should work normally so the user can fix the entry. The same should hold in every popup that enforces this limit.

Each KeyDown handler in this file (setupPwd_KeyDown, setupConfirmPwd_KeyDown, sysPwd_KeyDown, sysConfirmPwd_KeyDown) reads the box's Password.Length before the key is applied. When that length is at or above PASSWORD_MAX_LENGTH, the handler shows "L_PasswordLength" and sets e.Handled. The test never looks at which key was pressed. So at the limit, Backspace and Delete are swallowed along with printable keys, and the field is stuck.

The fix is to exempt edit and navigation keys from the block and keep everything else as it is. The same four-line check repeats across several popup views, including passphrase and plain-box variants, so I want one shared predicate, Warning.IsEditOrNavigationKey(e.Key), that every handler calls. If each handler kept its own key list, the lists would drift apart. I considered moving the limit to a MaxLength-style property on the controls. That would also change how pasted text behaves and would drop the alert, so I'm keeping the KeyDown approach and only narrowing its condition. The shared setup handler still measures the masked box, which mirrors the plain one, so that comment stays accurate.

Edge cases: Tab should still move focus at the limit, and Shift+arrow selections should still work. Selecting text and typing over it at the limit stays blocked, as it is today. I have to apply the same condition in every sibling view that uses this handler pattern, and update the doc comment that says the next key is refused. Tests should pin two things at the limit: Back, Delete, Left, Right, Home and End pass through unhandled with no alert, while a letter key is still handled and raises the alert.